Dragging a layer's red rotate handle straight onto the layer's centre makes the layer jump to a strange angle instead of holding still. The angle is undefined at that point, and the layer should simply keep the angle it already had. The layer drawing code also creates pens, graphics objects and image copies on every frame or handle draw and never releases them. During long editing sessions this steadily eats GDI resources. Rotation should behave sensibly at the centre, and these temporary drawing objects should be freed once they are used.

In the rotate case of the mouse-move handling, m_fAngle is set directly from CalcRotateAngle. The call uses m_centerPt, a reference point 10 pixels above the centre, and the pointer, and the case then returns early. When the pointer sits exactly on the centre, the vector from the centre to the pointer has no direction, and CalcRotateAngle signals this by returning -1. That -1 is stored as the layer's angle, so the layer snaps to a meaningless rotation. The fix is to compute the angle into a local and assign it only when it is not -1, which keeps the previous angle. I prefer this to clamping or treating -1 as 0. Zero would make the layer snap upright, and the user expects it to stay put. A real angle of exactly -1 should not come back from the helper, since it probably reports non-negative degrees, but I'll confirm its range.

The resource side follows one pattern. The black and red pens in the handle-drawing routine are allocated on every call and never disposed, so both become using declarations. In the frame render, m_renderImg.Clone() produces an Image that is only passed to the Bitmap constructor and then dropped, so I hold it in a using local. The Bitmap built from it is the working copy and may live on past that point, so I leave its lifetime alone. In the method that builds bmpDraw from m_renderImg and restores LpRect and the centre at the end, the bitmap looks purely local, so it can be a using. The Graphics made over m_renderImg when drawings are baked into it is also purely local. I still need to confirm that neither escapes the method.

The same cleanup belongs in the sibling files, where other Graphics and Bitmaps are also created and never freed. Alongside it, the undo manager should clear the redo list and disable the redo button whenever a new command is added.

Tests should drag the rotate handle exactly onto m_centerPt and assert that m_fAngle is still 0. They should then drag 100 pixels to the right of the centre and check for roughly 90 degrees, so that normal rotation is still intact. The disposal work has no visible behaviour, so the existing render and undo tests only need to keep passing.